The test classes each carry their own copy of the same game-driving helpers. These cover starting a game on a temp data folder, running frames until a condition holds, waiting on a save task, tapping a map cell, and setting up a game past its tutorial. The copies have drifted apart. One returns a bool that callers have to assert, one asserts itself, one sleeps between frames, and their frame limits differ. I want one shared set of helpers that every test class uses. A wait that times out should fail the test on its own, and every class should wait the same way for saves and loads.

Right now this class keeps its own static Start, NewDir, Until, Run and Tap. Start builds a Player on a folder, calls Start and returns EnterManager.main. NewDir makes a temp subdirectory. Until runs frames until the condition holds. It stops after seconds × 60 frames, but only once at least 5000 ms of the clock have passed, because saves and loads complete on the clock rather than by frames. Until returns the condition's value, so every caller has to wrap it in Assert.True. Run waits on a UniTask's awaiter through Until and then calls GetResult so failures surface. Tap turns a map cell into a screen point around 540, 960 using the camera and pixelsPerUnit.

BattleTests and StaffBuildingTests each have their own versions. BattleTests runs its Until for up to 4000 frames and asserts inside. StaffBuildingTests runs up to 1000 frames with Thread.Sleep(1) between them, and its TapCell adds 15 frames after the tap. Each also has its own AfterTutorial setup. The Until in this class is the best of the three, since it uses a frame budget plus a wall-clock floor. It should become the one version that all classes use.

I'll make a shared internal static class that holds these helpers. I won't call it Game, because a type with that name would hide the Game.Managers namespace that ShopTests uses. So the class is Play. Until moves there and asserts the condition itself, so it returns void. Its seconds parameter gets a default, which lets BattleTests and StaffBuildingTests drop their frame-count versions and call it without passing a limit. Tap gets an optional trailing frames count so StaffBuildingTests can keep its post-tap frames. Start gets an overload with no folder that makes a new one, because most tests here only want a fresh game. I'll also add Restart, AfterTutorial, a generic Run<T> and Put for the other classes.

In this file the work is mostly mechanical. The local helpers and their usings for System, System.Diagnostics, System.IO and UniRx.Async go away. Calls move to Play, and Start(NewDir(), …) becomes Play.Start(out var p). The Assert.True(Until(...)) wrappers drop to plain Play.Until calls. SecondStartLoadsWhatTheFirstSaved still needs an explicit Play.NewDir, because it starts twice on the same folder. Digits and Chips stay local because only this class uses them.

For edge cases, Until's condition is checked once more after the loop inside the assert. That matches how this class already ended its Until, so a condition that turns true on the final frame still passes. Run keeps its 10-second budget and still rethrows through GetResult. BattleTests used 4000 frames before. With the default seconds it now has a larger frame budget plus the clock floor, which should only make it more tolerant. StaffBuildingTests loses its one-millisecond sleep, and the 5 s clock floor probably covers what that sleep was for, but its timing-sensitive tests still need a look.

No new behaviour needs testing. What matters is that the existing tests keep passing on the shared helpers. NewGameShowsDefaultHudAndWorshipersArrive, the round trip in SecondStartLoadsWhatTheFirstSaved, the mode switch back to 0 after EditCloseBtnListener, and the battle reaching STATE_GENE_DISP_START at jinjaLv 2 all still have to hold. A wait that never comes true should now fail inside Until, with nothing relying on the caller remembering to assert.